The social features (claiming codes, adding, accepting and deleting friends, backing up data, fetching the friends list, setting status, and creating or checking the user) only ever talk to one fixed remote address written into every request. That makes it impossible to run the menu against a local or test social server, or to have two copies of the game share a server of our choosing. The social server's base address should be chosen once at startup and used by every social request, with nothing else about those requests changing.

Every coroutine in SocialControl that talks to the social backend builds its WWW request from a full literal URL: the same host and path prefix followed by an endpoint such as claim-code.php, accept-friend.php, delete-friend.php, add-friend.php, backup-data.php, get-friends.php, set-status.php, check-user.php and create-user.php. The create-user endpoint alone appears in three places: the first-time creation path, the fallback after check-user, and the standalone creation routine. The form fields and the handling of the response are separate from the URL, so the address is the only thing that locks the client to one server.

The cause is simply that the prefix is duplicated at every call site, with no single place to override it. Now that startup can either launch a social server in-process on loopback or take a URL with --social, and then assigns the result to Settings.SOCIAL_URL, the client has to read that value. If it doesn't, the in-process server is started and then ignored, and every social call still goes to the hard-coded host.

I could pass a base URL into SocialControl through an inspector field or a constructor-style setter, but the menu scene builds SocialControl on the "Scripts" object, and startup already writes a static setting before the scene loads. Reading Settings.SOCIAL_URL at each call site keeps every coroutine as it is except for the string, and because the value is read when the request is made rather than cached in Awake, the ordering between startup and scene construction does not matter. Keeping the endpoint file names as literal suffixes keeps each request easy to find next to its form fields.

The main edge case is the separator. Each call concatenates the base directly with a bare file name, so the base must end in a slash. Whether the in-process server's BaseUrl and any user-supplied --social value include that trailing slash still needs a look; if not, the URLs end up malformed. I should probably either document that --social needs a trailing slash or normalise it once where the setting is assigned, not at eleven call sites. Settings.SOCIAL_URL also needs a sensible default, or a clear failure, for code paths that never go through the startup routine. While I'm in populateFriendsList I'm also qualifying friends.Count as this.friends.Count. That refers to the same field unless a local named friends shadows it there, which I should confirm, so it should not change the count shown against the 40 limit.

Beyond this file, Settings has to expose the settable SOCIAL_URL that startup already assigns. I also want to search the rest of the project for other literal social URLs, for example in Saving or StoreManager if code redemption or backup is reached from there, so that no request is left pointing at the old host.

A test should start the social server on loopback with a known code table, as startup does with FREECOINS, FREESKIN and FREEGUN, point the client at it, and confirm that user creation, check-user, claiming a code and a friend add/accept/delete round trip all reach that server and produce the expected effects, such as coins credited or the sniper rifle owned. It should also run two clients against one server and check that each sees the other's friendship and status, and it should cover the trailing-slash case for whatever normalisation I settle on.